The triangle rotation code in TriView is harder to read than it needs to be. MoveTriWithPercent stores its result in a throwaway local. TriValWithPercent names its input parameter AdjustedPercentCurrentVal, which suggests the value was already transformed when it is really the raw percent. Please tidy this so the naming matches what the values are. Rotation behaviour must not change.

At the moment MoveTriWithPercent calls TriValWithPercent, puts the result in a local called AdjustedPercentCurrentVal, and then writes that local into the z component of localEulerAngles. TriValWithPercent names its own parameter AdjustedPercentCurrentVal too, so that one name covers both the incoming percent and the outgoing rotation in degrees. That overlap is the confusing part. The value going in is never "adjusted". It is compared against fMaxNegPercent, fMaxPosPercent and 50, then mapped at 2.36 degrees per percent, which is what the doc comment says. I'll rename the parameter to percent, matching the public method, and pass the call result straight into the Vector3 so the misleading local goes away.

This only renames and inlines, so the branch order and the constants stay exactly as they are. That covers the clamps to fMinDegree and fMaxDegree, the Mathf.Approximately check at 50, and the negative slope above 50 with the positive one below it. The parameter is private, so no callers need updating. A test, if there is one, should pin the mapping: 75 gives -59, 25 gives +59, 50 gives 0, and values at or past the two thresholds give the min and max degrees. The same results before and after the rename confirm it is purely cosmetic.